When getting questions from the server or sending them fails, the editor leaves the "Getting Data From Server" or "Sending data to Server" popup on screen with no buttons, so the user is stuck. A failed request should instead show a failure message with an OK button to close it.

Today OnGetLatestQuestions_Finished shows a popup only for 200, 304 and 204. Any other status falls through silently, and any request state other than Finished hits an empty default. OnSendLatestQuestions_Finished covers its failure statuses, but its default case only logs the state. In both paths the waiting popup has no buttons and never goes away. I'll have every unhandled branch call popupDialog.SetOK, putting the status code or the request state in the text so the user can tell a server error from a dead connection. A request that fails without a response can carry a null response, so the pin-verify log that reads response.DataAsText needs a null guard too.

The tests should cover three cases. First, a 500 from /questions on get should show "Failed to get data from the server (Code : 500)". Second, with the server stopped, get should show "(Error)". Third, with the server stopped, send should show "Failed to send data to the server (Error)". Each test then checks that ReviewPopup/OK can be clicked to dismiss the popup.